The input listener base class does nothing yet. Its constructor throws away the delegate it is given and its per-frame update is empty, so no key or button listener ever reads its input. Values never change, the "previous frame" value is never kept, and the hook that subclasses override is never called. Presses, releases and held-key repeat cannot work. The base class should poll its input once per frame, keep the value from the frame before, and let subclasses react after each read. They also need to know how much time has passed since the last frame.

Right now `InputListener<T>` declares `currentValue`, `lastValue` and `getCurrentValue`, but nothing ever assigns them. The protected constructor ignores its argument and `Update(double)` has an empty body. Every subclass therefore sees `default(T)` forever and `OnUpdate` never runs. `RepeatInputListener` and `KeyInputListener` depend on this class to drive press and release detection, so none of that can work until the base class does its part.

The fix is small. The constructor stores the delegate. `Update` shifts `currentValue` into `lastValue`, calls `getCurrentValue()` to read the new value, and then calls `OnUpdate()`. The order matters: a subclass compares `currentValue` with `lastValue` inside `OnUpdate`, so both have to be settled first. `RepeatInputListener` also has to add up how long a key has been held. It needs the frame time, but `Update` only gets it as a parameter. I could change `OnUpdate` to take the elapsed time, but the parameterless virtual is already the extension point that subclasses override. Instead I store the value in a protected `elapsedGameTime` field before the read, and it stays valid through `OnUpdate`. The documentation says it is in milliseconds, to match the delay and interval numbers passed to `EnableRepeat`. While I am here I will drop the long block of unused using directives and document the members.

There are a few edge cases. `KeyInputListener` passes `null` to the base constructor and sets `getCurrentValue` afterwards, because its lambda captures the key. So the constructor must only store the delegate and never call it. On the first `Update`, `lastValue` becomes `default(T)`, which is false for `bool`. A button that is already held on the first frame therefore counts as a fresh press. That seems right. If `Update` is called while `getCurrentValue` is still null it will throw. I do not guard against that, because every subclass I know of sets the delegate during construction. Other subclasses, such as the mouse's `ButtonInputListener`, probably pass the delegate straight to the base, but I should still check them.

A test should pin down the following. The constructor does not call the delegate. After two `Update` calls, `lastValue` holds the first polled value and `currentValue` holds the second. `OnUpdate` runs exactly once per `Update`, and at that point both values and `elapsedGameTime` already reflect the current frame. On top of that, a `RepeatInputListener` test should feed it a sequence of elapsed times with the key held, and check that repeats start only after the delay and then come once per interval.